In in-memory mode, a second repository instance for the same model hands out IDs already used in the shared list. To avoid this, the seeding repositories clear that list, which drops items created through other instances. IDs should stay unique across instances, and existing items should survive.

The in-memory store `_items` is static, so every instance of `BaseRepository<T>` for the same T shares it. `_nextID` is a per-instance field, though, and it starts at 1 each time. When `dataProvider` is null, Create overwrites `item.ID` from that counter, so a fresh repository reuses IDs already in the list. The checklist and company group repositories work around this by clearing `_items` before seeding. That only moves the damage: it throws away checklists and groups made elsewhere.

I'll drop the counter and derive the next ID from the shared list: 1 when it is empty, otherwise one more than the highest ID present. Making the counter static would also work, but it would drift from the list if it is ever cleared or changed directly. Deriving from `_items` keeps the list as the single source of truth. The seeding constructors then change to seed only when `_items` is empty and stop clearing. A test should build two repositories of one type and check that IDs never collide and that earlier items survive.